The client library can't be used under Mono: the connection class fails to load at all, and ThreadConnection breaks along with it, so nothing can reach the Gartario service on Linux or macOS. It should load and connect under Mono, as it already does on .NET Framework.

The class keeps its channel factory in a field of type ConfigurationDuplexChannelFactory<IGartarioService>. Mono does not provide that type. The runtime has to resolve field types when it loads the class, so the class fails before any method runs. ThreadConnection names this class, so it fails to load as well. I could guard the factory's creation with a platform check, but that would not help, because the field's declared type is resolved anyway. Declaring the field as its base class, DuplexChannelFactory<IGartarioService>, keeps every call site type-correct and lets Mono load the class. Where the factory gets created still needs a look, because the configuration-based factory is probably built there and Mono will need a separate path for it.

The config-path setup builds a throwaway ModelAccess only to find its assembly. I will switch it to the false constructor so it stops taking over the static model-change delegate, and do the same in ModelAccess's own config-path helper. A test should start the service under mono and open a session that actually connects.